In the present box list handling, the loop that turns each server entry into a PresentData uses a one-letter loop variable, `i`, which reads like an index. The loop should read clearly, with no change in behavior, so later maintainers don't misread it.

The loop goes over `webApiManagerRespons.pboxLists`. For each `WebApiManager.PboxListResponse.PboxList` it builds a `PresentData`, copying comment, uniqueId, type, id, num, pointType and pointNum, setting `pageNo` from the response, and adding the result to `isDatas`. The element is named `i`, which suggests an integer index rather than a present box record. Lines such as `p.itemId = i.id` then look odd at a glance. I'll rename it to `pbox` to match the collection it comes from.

This is a rename only. Every field mapping stays as it is, and so do `pageNo` and the saved `isPageNo`/`isMaxPageNo`. Nothing outside the loop uses the variable, so no other code needs to change. I also need to check that `pbox` doesn't clash with any other name in the enclosing method. A test, if any, should confirm that `isDatas` holds the same values as before for a sample response.